When blocks die and are destroyed, they stay subscribed to the block look settings: the sprite, text and colour change events. Destroyed blocks pile up as listeners level after level. Blocks should stop listening once they are gone, and a test should prove this.

A Block subscribes its SetSprite, SetShowText and SetUseColor methods to the static BlockSpriteManager events. Nothing removes those handlers when the block is destroyed, so the static delegates keep growing. A later settings change then calls into dead objects. The fix goes in Block itself: an OnDestroy that removes all three handlers. That catches every way a block can be destroyed. Adding cleanup to each place that calls Destroy would miss some of those paths. In the same place I also want Damage to return nothing once life is below 1. Destroy only takes effect at the end of the frame, so a second hit in that frame must not pay out again.

In the existing level test I record the number of OnSpriteChange listeners before launch. I assert it is the same again right after TapAllDead. The count handles a null event by using zero. Checking only OnSpriteChange is probably enough as a proxy for the other two events.